Both bed-board removal paths in this algorithm class set up the unmanaged mask buffer clumsily. Each declares an IntPtr as IntPtr.Zero and assigns the AllocCoTaskMem result on the next line. The first write is dead and adds noise. This belongs to a cleanup pass across the algorithm wrappers. The buffer should be created in one clear statement, with no change to behaviour.

Two methods run the same sequence. They declare intPtr as IntPtr.Zero with a comment calling it the target array. The next line overwrites it with Marshal.AllocCoTaskMem(dims[0]*dims[1]*dims[2]), sized as one byte per voxel, and pass it to RemoveBedBoardGetMask. The first takes a raw imageData with explicit dims and spacings. The second gets the pointer, dims and spacing from a vtkImageData. Nothing reads the Zero value before it is overwritten, so the first assignment is dead. Folding the two lines into a single initialised declaration keeps the allocation size, the call order and the stopwatch timing exactly as they are. I keep the existing comment on the allocation.

I'm applying the same kind of cleanup in the related wrappers: inlining vtkInformation.New() and dropping unused locals read from the vessel-analysis wrapper. The allocation size expression is untouched, so an existing test covering either removal path should still pass. Such a test only needs to confirm the mask output and success flag are unchanged. I'm not touching how or when the CoTaskMem buffer is freed. That is beyond this tidy-up and still deserves a separate look.